The Android client view models reference enum members that the shared library has renamed or dropped, such as ScheduleEditProperties.Attached and CalendarItemCreationFocusOperation.TextFocus. The client needs to build against the current shared definitions again, while keeping attachment editing and creation focus working as users expect.

In the calendar item editor view model, attachment editing is gated on ScheduleEditProperties.Attached, and the attachment list is emptied whenever that flag is missing. Creation focus is chosen from from.HasTitleFocused: TitleFocus if set, TextFocus otherwise. Those member names probably no longer match the shared enums, in the same way PlanFeature, ProjectAttributes, TasksVisibility and RegistrationType members are being renamed across the other view models. So I map Attached to AttachmentFile and keep the gating logic exactly as it is.

For focus, I see no text-focus member to map to, so the false branch becomes TitleFocus as well. Both branches are then identical, which makes the HasTitleFocused check and its comment misleading. I still need to check whether the enum has a member that should take the text case. A test should confirm that attachments are editable only when AttachmentFile is reported, and that the list is empty otherwise.